The helper tests leave two behaviours unchecked. One is what happens when a RecycleObject that no pool owns is recycled. The other is whether quest progress is sent to the server when play returns to the lobby. Either could break without any test failing. Both should be covered so regressions are caught.

The pool test spawns from a prefab, recycles instances, and checks that a later spawn reuses one of them and leaves it active. It only covers objects the pool created. The case of a RecycleObject added by hand to a fresh GameObject is never tested, and the intended behaviour there is that recycling destroys the object. The check needs one frame to pass first, because destruction is probably deferred to the end of the frame. After that, the Unity-style null check on the component should report it gone.

The quest recorder test stops after checking that free play adds nothing. The step where counts reach the server is untested. Replacing the network call is not an option, so I use the SendDataUpdateQuestAction hook with a counter, load the Lobby scene, and expect exactly one send. I reset the hook to null afterwards so no static state carries into other tests.